Zombies reused from the object pool come back wrong. A Bucket or RoadCone zombie whose armor was knocked off in an earlier life respawns with no armor. Walking zombies also keep a stale grid position as they move across the lawn. Reused zombies should spawn with full armor, and a walking zombie's grid cell should stay current.

In BaseZombie, UpdateWalking only calls CheckForPlantInFront. Nothing refreshes the zombie's grid position while it moves, so it probably stays at the spawn cell. Any logic that reads it, possibly including the plant-in-front check, would then work from an old cell. I'll refresh it at the top of UpdateWalking through SetGridPosition(GridManager.Instance.WorldToGridPosition(transform.position)). I'll guard against a null GridManager.Instance so walking still works without a grid.

Armor has a separate cause. SetArmorType(None) clears hasArmor and zeroes currentArmorHealth. ResetZombieState never touches armor, and subclasses set their type only in Awake, which runs once per pooled object. I could make the base class remember an initial armor type, but it's simpler to keep each subclass in charge of its own armor. So BucketZombie and RoadConeZombie will override ResetZombieState, call base first, then reapply their ArmorType. I'll also update the comment in SetArmorType to match. A test should strip a bucket zombie's armor, recycle it, and check that it comes back armored at full armor health. Another should walk a zombie across a cell boundary and check that its grid position changes.